The code uses `pritatix.util.List` (and in places `pritatix.util.Locale` and `pritatix.util.Map`) where the IKVM-bridged `java.util` types are meant. The `Signature` attributes already describe `java/util/List`. Every such reference should name `java.util.List` so the C# declarations agree with the Java collection types they wrap.

In this tuple sorting class, three methods take a `pritatix.util.List` parameter: `applySorting`, `setShifts` and `sortElements`. Only `size()` is visible in use. The wider codebase has the same pattern in `using List = ...` aliases, in interface return types and in locals. The IKVM `Signature` attributes on those members describe `Ljava/util/List;`, so the `pritatix` namespace name does not line up with the type the signatures describe. I don't know what `pritatix` is. Keeping two names for the one list type makes overriding and interface implementation fragile, because a mismatch causes compile errors or hides members.

The fix is to rename the namespace in place to `java.util`. I am not adding a new alias, so the call sites stay untouched. The sorting logic does not change. `sortElements` is virtual, so any override elsewhere needs the same parameter type, and I still need to check that. The same rename also applies to the `Locale` and `Map` aliases. A build, plus a search showing no `pritatix` references are left, is the real check. Existing sorting tests for shifts and focus index should pass unchanged.